A store screen whose highlight buttons are all inactive throws an index-out-of-range exception when it is enabled, and again when it is disabled. Such a screen should simply show no highlight pulse, without errors, while screens with active buttons keep working as before.

In `OnEnable`, `StoreBtnHighlight` first prunes `mlist_Btns`, probably dropping buttons that are not active in the hierarchy. It then picks `_rnd = Random.Range(0, mlist_Btns.Count)`. The integer overload excludes the max, so the index is valid whenever the list has items. When pruning empties the list, though, the call yields 0 and the indexing that follows throws. `OnDisable` indexes `mlist_Btns[_rnd]` unconditionally to stop the iTween and reset the scale to one, so it throws as well.

I'll return early from `OnEnable` when the list is empty, before picking an index. In `OnDisable` I'll guard with `_rnd >= mlist_Btns.Count` rather than checking only for emptiness. `_rnd` is left at whatever it held before when `OnEnable` bailed out, and the comparison covers both the empty case and any stale index. The existing comment about the empty case becomes obsolete and goes.

The test harness should run `OnEnable` then `OnDisable` on two screens. One screen's only button is inactive. The other has three buttons, one of them inactive. Both calls should complete without throwing, and the normal screen should still highlight a remaining button.